Coin particle packs can fire their completion callback more than once. The half-way callback fires, and then an empty pack fires again. An empty pack even fires on every call. Also, a duplicate coin particle controller replaces the live singleton while it destroys itself. Each pack should call back exactly once, and the first controller should stay in charge.

In DataCoinsPack.CanCallBack, the empty-pack branch sets done and returns true no matter what done already holds. So a pack that already called back at the half-way point (fewer than half of its coins still flying) calls back a second time when its last coin lands. If the caller doesn't drop the pack, it keeps returning true on every later call. I'm gating the empty branch on !done so that whichever condition comes first is the only callback. The else branch presumably already checks done for the half-way case, but I'll confirm. Callers that relied on the repeated true to remove packs probably need a look. A test should pin down three things: a 10-coin pack drained to zero returns true exactly once, an empty pack returns true once and then false, and a pack that never crossed half still reports when it empties.

In ControllerCoinParticles.Awake, Destroy only schedules destruction, so execution falls through and _instance points at a dying object. Adding a return keeps _instance on the first live instance. This follows the same aim as the line-reuse fixes in the health and mana panels: repeat activations shouldn't duplicate state.